The path-finding options for knowledge graphs (the enums for origin/destination pairing, how time-aware events are handled, and how filter entities take part in a path) only expose low-level member names such as MakeNonEvent or MandatoryWaypoint. Those names do not match how users describe the options (for example "paths must contain" or "exactly one entity"), so code is hard to write and read. Users want to use the descriptive names as well, while every existing name, numeric value and stored configuration keeps working as it does now.

Right now these enums in ArcGIS.Core.CIM each carry one name per value. The pairing enum runs up to EachPair = 4, with AllOriginsAnyDestination = 2 and AllOriginsAllDestinations = 3. The event-handling enums use Error, Exclude, MakeNonEvent, MakePunctualEvent, plus MakeMinPunctualEvent, MakeMaxPunctualEvent and MakeDurativeEvent in the durative variant. The filter-role enum uses IncludeOnly, Exclude, MandatoryWaypoint and OptionalWaypoint. These names describe how the engine works inside, not what the user sees in a path, and that mismatch is what people keep tripping over.

Renaming the members would break every caller and any saved definition that refers to them by name. So I would rather add the descriptive names as aliases that equal the existing members, for example PathsContainEvents = MakeNonEvent or PathMustContain = MandatoryWaypoint. The numeric values do not move, and old code still compiles. Several aliases share one value: AnyOriginEachDestination and ExactlyOneEntity both equal AnyOriginAllDestinations, and TreatAsSingleTime and ConvertedToPunctualEvents both map to MakePunctualEvent. That is legal in C#, but it brings one real risk. Enum.ToString and Enum.GetName are not guaranteed to return a particular name when a value has several, so anything that writes these enums by name could start writing an alias. I still need to check how the CIM objects serialize these fields to XML or JSON, and whether any switch statements or dictionaries keyed on these enums need updating.

A test should pin down three things. Each alias must have the same integer value as its intended member. Parsing the old names must still give the same values. Serializing an object that holds these values and reading it back must give the same values, ideally with the text output unchanged from what it produces today.